The project no longer builds. The command names in the shared enCommand enum have been made consistent, but this solutions view model still raises the snackbar commands under their old spellings. Other call sites across the app are out of step in the same way. The view model should raise the enum's current show-snackbar and close-snackbar commands, so that it compiles again. The user-facing behaviour must stay the same: the network-issue and "please select a solution" messages, the download progress snackbar, and dismissing the snackbar before the space popup and when the download ends.

Right now this view model calls `_commandsBus.RaiseCommand` with `enCommand.ShowSnackbarCommand` in several places: both network-issue branches, the "PleaseSelectSolutionLabel" prompt, and the start of the PDF download, where it passes `downloadSnackbarElement`. It calls `enCommand.HideSnackbarCommand` twice. Once is in the handler that hides the snackbar before showing the space popup. The other is in the `finally` block that re-enables `SolutionItems` and clears `IsDownloading`. The enum now spells these members `ShowSnackBarCommand` and `CloseSnackBarCommand`, with a capital B and "Close" in place of "Hide". The old identifiers no longer resolve.

I could add the old spellings back to the enum as aliases, but I don't want to. Duplicate members sharing one value would probably break any `switch` over `enCommand` in the subscribers, because a switch cannot have two case labels with the same value. Aliases with distinct values would simply never be handled. The naming has also drifted elsewhere: the services use `ShowSnackBar`/`HideSnackBar`, and other files use `ShowPopup`, `ClosePopup`, `StorageFull`, `Logout`, `InternetChanged` and the `WebView_` names. The clean fix is to update every call site to the single set of names, not to keep both. The same sweep covers those other files and whatever subscribers switch on these values. I still need to check the subscribers.

The arguments and control flow here stay the same. The storage-full path closes the snackbar and then the `finally` block closes it again. That double close was already there, so it stays, but I should confirm that closing an already-closed snackbar does nothing. A test should check three things. First, a download with solutions selected raises the show command with the progress element and always raises the close command afterwards, even on failure. Second, the network-issue and no-selection paths raise the show command with the translated text. Third, the storage-full path closes the snackbar before the popup appears.